Extended attribute values read for search are sometimes incomplete: a single read from the attribute stream can return fewer bytes than requested, leaving the rest of the buffer as zeros. Search should get the full requested content, up to the existing read cap, so matches are not missed.

The present code sizes a buffer as the smaller of the attribute content length and MaxExtendedAttributeReadAmount, then calls extendedAttributeStream.Read once and ignores its return value. A Stream.Read call may legitimately return fewer bytes than asked for. When that happens, the tail of extendedAttributeData stays zeroed, and CategorizedSourceAttributeType is built from partial data. The comment there even records the short-read behaviour rather than handling it.

I will loop on Read, advancing an offset by each call's result until amountToRead bytes are in or Read returns zero, which signals end of stream and avoids spinning forever. This keeps the same buffer and cap, so memory use and the returned type stay unchanged. A test should use a stream that hands back data in small chunks and check that the whole requested amount ends up in the attribute data. A second test should use a stream that ends early and confirm the loop stops rather than hanging.